A saved-form entry carries the task's period only as separate type, number and year values. It also has no display names for the organisation's territory (SOATO), the row (organisation) or the column (form). Lists of saved forms need these names. Callers want the period as a single value they can compare and pass along.

The saved-form structure already holds FormCode, a DataSource with a derived DataSourceID, and the period pieces PeriodType, PeriodNumber and PeriodYear. Code that shows these entries in a list, or that filters and copies them by period, probably has to rebuild the period from the three fields each time. It also has to look up the territory, row and column names somewhere else. Other models and load contexts are starting to pass a Period object around, so this structure should offer one too.

I am adding three plain settable strings: SOATOName, RowName and ColumnName. Whatever fills the list sets them. I am also adding a read-only Period property built from PeriodType, PeriodNumber and PeriodYear. It is read-only and not stored, so it cannot drift from the three fields. I am not adding a setter, because the period fields stay the source of truth here. This differs from the task-list model, which does write back through its Period setter.

The argument order is type, number, year. That must match the Period constructor, so I still need to check it. A test should pin that the constructed Period carries exactly those three values. The loader that fills the names still needs a look.